Enemies whose attack schedule is marked to shuffle never change their attack order: each time the schedule wraps around they repeat the same sequence. The shuffled order should actually be used and be the same on every client, so shuffling schedules behave as intended.

When m_AttackScheduleIndex wraps back to 0 and m_AttackSchedule.m_Shuffle is set, the code shuffles m_AttackScheduleList and then calls SyncAttackSchedule. That method copies the weapon's schedule into m_AttackScheduleList and sends the copy to the other clients. The copy overwrites the list that was just shuffled, so the shuffle is lost right away. Its own doc comment even says it discards any earlier shuffle.

I could stop SyncAttackSchedule from copying and have it send the local list instead. But its job is to rebuild the list from the weapon's schedule, and other callers probably rely on that. The smaller fix is to shuffle m_AttackSchedule.m_Schedule itself, so the copy carries the new order, and to reword the comment to match. One catch: this changes the weapon's schedule in place. If that object is shared between enemies, they will see each other's order, which I still need to check.

A test should give an enemy a shuffling schedule, run it past a wrap, and check two things: that m_AttackScheduleList equals the weapon schedule's new order, and that the synced copy matches it.